When a disk monitor points at a Unix-style rooted path such as "/home" on a non-Windows host, the Share constructor splits it into a fake two-character drive "/h" and remainder "ome". Paths shorter than two characters throw. Rooted paths should be treated as a whole local share, and short names should not crash.

In the local branch of Share(string path), the server is set to localHostName. The code then takes the first two characters as _netName and everything after as _remainder, on the assumption that every local path starts with "c:". That is wrong for "/home": it yields share "/h" and remainder "ome". Input shorter than two characters makes Substring throw. I compute a split point instead. If the path starts with "/" or its length is under 2, the split is the whole length, so _netName is the full path and _remainder is empty. Otherwise the split stays at 2. The drive-letter case is unchanged. This matches how Share(HostCfg, name) reads a share name as a whole. I prefer this to adding a separate ShareType because nothing else needs to know about it.

The access-permissions report also needs a change. It has to skip SetRemoteLocalPath for paths starting with "/". It should also take such paths as they are when building the local path, the same way it does for IsLocalDisk. Tests should pin down "c:\temp", "/home", a single-character path and an empty string.